The Articulo 69 / 69-B forms each have their own idea of which article is being checked, and they spell its values differently. The article value cannot be passed cleanly between forms, and the project does not build consistently. All forms should agree on one set of article values, so that the 69 and 69-B paths keep choosing the right data sources.

This form switches on CurrentArticle to build its label text, with "Articulo 69" for the 69 case and a default branch for everything else. When it checks each RFC's status, it calls cls_ConsultaSAT.ValidarEstatusRFC for article 69 and cls_ConsultaSATB.ValidarEstatusRFC otherwise. It compares against ArticleType.Art69. Sibling forms compare against Art_69 or Article69, while the enums declared inside some forms name the member Articulo69. These spellings cannot all match the same enum, so some comparisons point at members that probably do not exist. Each form nesting its own ArticleType also means the values are different types that cannot be shared.

I am dropping the nested enums in favour of one shared ArticleType whose members are Articulo69 and Articulo69B. Every comparison becomes ArticleType.Articulo69. I am not adding per-form aliases, because those would keep the drift alive. The nested OriginType enums also disagree on their members (All/CFDI/Guardata/Manual in one form, General/Individual in another), so that move still needs a careful look. A test should check that Articulo69 produces the "Articulo 69" label and routes to cls_ConsultaSAT, and that Articulo69B takes the default branch and routes to cls_ConsultaSATB.